The installer tests reach well beyond the installer run itself. The failure test loads the en-US XAML dictionary by walking up directories to the language folder. It then fills the failure window's view model inside the application's domain and checks a settings ini stamp and hand-off log entries. The silent-mode test writes to and deletes a key under the real current-user registry. This makes the tests depend on the machine and on other parts of the product. I want both tests to check only what the run itself reports: the exit code, the install tip it logs, rollback, and where it stops.

Today `Install_WhenApplyFails_QuitsWithTheErrorAndFillsTheFailureWindow` does a lot. It sets `FailureCode = 1603` and writes "20" into the settings ini under `InstallConfig.ConfigVersion`. It then runs the engine with a callback into the application's domain. That callback reads the en-US XAML dictionary, finds the last "ShowInstallTip: " line in the log, and parses the error type and code from it. It builds an `InstallCloudFailedViewModel` and calls `SetErrorMsg`. The test then asserts the window's warning, message, error text and OK-button visibility. On top of that it checks the ini stamp reset to "0" and a hand-off entry in "BiTemp" carrying "System error code: 0x643". The silent test clears `ResultKey` in HKCU, runs the pre-install command, and reads `HiCloudInstallResult` back twice, checking that it is a DWord only the first time.

All of this ties an installer test to things outside the installer's engine-facing contract. There is the language project's folder layout, the failure view model and its string lookup, a shared settings file, a hand-off log location and the live user registry. A test that deletes a registry subtree on a developer's machine is intrusive even with a `finally`. The ini write is never restored either. When any of these outside parts changes, the installer test breaks for reasons unrelated to the install.

I'll narrow both tests to what the run exposes directly. The log line the old helper parsed, "ShowInstallTip: <type>, code <n>", is the view model's own report of the failure. Asserting it verbatim covers the error type and code without rebuilding the window. For the failing package, "ShowInstallTip: UnKnownInstall, code 1603" together with exit code 0x80070643 states the same facts the window check did. "OnError" in the callbacks, no registration, and the executable absent from the chosen folder cover the rollback. I'll drop the duplicate `HresultFromWin32(1603)` assertion and keep the literal. I could instead have kept the registry checks and pointed them at a scratch key. I could also have shipped a copy of the dictionary with the tests. Either way the test would still depend on the PC-manager reporting and the string tables, so I'd rather leave those to tests that own them.

The silent test tightens in one place. It currently only asserts that the invalid-path exit is non-zero. I'll pin it to 0x80004005, because a run that stops before applying should still give its caller a definite failure code. The test also checks "ShowInstallTip: PathInvalid, code 0" in the invalid engine's log and that "OnPlanBegin" never appears. The successful pre-install part stays as it is: exit 0, "OnApplyComplete" as the last callback, the executable present, and `CreateDesktopShortcut` at "0". The test name should say it covers both silent modes. The failing-package test gets a name about rollback and the package's error.

Edge cases: the log assertions are substring matches, so the exact spacing and ", code " separator matter, and the code is the raw Win32 value, not the HRESULT. The path "bad|name" must stay unusable so the run stops before planning. The exit code for that case has to be exactly E_FAIL, so I need to confirm the application really returns that value when it quits before apply.

Once the registry and dictionary code goes, the `Microsoft.Win32` and `System.Xml.Linq` usings, the `ResultKey` constant, `FillFailureWindow` and `ReadDictionary` become dead and should be removed. I should check that `Run` still has a three-argument form that needs no domain callback. I should also check whether anything else used the callback overload, and whether the failure window and PC-manager reporting have coverage elsewhere.